The desktop helper has several large values hard-coded inline in its logic. These are the accepted source-build host paths, which point at one developer's D: drive. There is also the default settings JSON, the product catalog JSON, which is pasted twice, and the PowerShell discovery script. This makes the code hard to read and easy to let drift: editing the catalog in one place silently leaves the other copy stale. It also ties source builds to one machine's checkout. The helper should behave the same, but each of these values should be defined once, in a place that build configuration controls.

Today the parent-process check builds two local strings, cargoRunHost and testBuildHost. Both are absolute paths under a fixed D:\Projects checkout. When Build.Source is true, the candidate's main module must match one of them. Otherwise it must match PrireTro.exe one directory above the helper's base directory. The settings routine deserializes an inline JSON literal of defaults, and those defaults fix both the allowed keys and their types. Product() deserializes a long inline catalog of products, names and identifiers. The scan routine runs an inline PowerShell script with a 20000 timeout and then deserializes the same catalog literal again to add per-product LocalApplicationData directories.

The core problem is duplication and embedding. The catalog literal appears twice, character for character, so one copy can be updated and not the other. Then Product() would classify apps differently from the directory seeding. The source-build host paths bake one workstation's layout into the code, so a source build on any other checkout rejects its own host. The script and the defaults are long data blobs inside control flow, which hides the logic around them.

The Build type already exists and carries Source, so it is the natural home for these values. I'll expose Build.MainExecutable and Build.DebugExecutable for the two host paths, Build.DefaultSettings for the defaults JSON, Build.ApplicationCatalog for the single catalog, and Build.DiscoveryScript for the PowerShell text. I could instead hoist everything into private constants in this class. That would fix the duplication, but the host paths would stay hard-coded, and tying them to the same place as Build.Source keeps build-specific facts together. Where Build gets its values from is a separate step: it still needs a look, and it probably needs a matching build-time definition for each of the new members.

The call sites keep their shape. The installed-build branch still resolves "..\PrireTro.exe" from AppDomain.CurrentDomain.BaseDirectory. The debug host is still accepted only when Build.Source is true. Comparisons stay OrdinalIgnoreCase. The PowerShell call keeps its 20000 timeout. I'll adjust the comment to say "its fixed debug host" since the path is no longer a local above it.

For edge cases, each new member must hold exactly the content it replaces. The defaults must keep launchAtLogin as a JSON false, or the bool type check on patches will reject valid input. The catalog must still deserialize to object[], because both call sites cast to that. The discovery script keeps its doubled quotes only because it was a verbatim C# string. Wherever it now lives, the quoting must produce the same PowerShell text, in particular the DisplayIcon regex and the SelectNodes XPath. If the main and debug executable values come out empty in a source build, no host would match and the check would fail. That should be caught at build time rather than at run time.

A test should pin down several things. Build.ApplicationCatalog should parse to the same product list as before, with the same names and identifiers, and Product() should map a name like "Chat-GPT Desktop.exe" to ChatGPT. The defaults should parse to the same four keys with the same types. The discovery script should still emit JSON with items, incomplete and sources. In a source build, the host check should accept exactly the configured main and debug executables and nothing else.